While the AutoFit command has the REM fit dialog open, its graphs never redraw. The unaided, aided and applied curves stay blank as the fit measures step by step, so the user cannot see any results until the dialog closes. The graphs should update after each REM fit step, even though the dialog is opened inside the fitting's update scope. The dialog should also fit on the screen, with a side's three graphs in one row and one row per side.

Today `UpdateLockObserver.IsLocked` is simply `_session.IsUpdating`. The AutoFit command holds `Fitting.GetUpdateLock()` for as long as its dialog is open. So the observer behind the dialog's graphs, which it gets from `GetUpdateLockModalObserver`, reports locked the whole time and holds back every redraw. A second problem is that the REM fit graph nodes are built straight from the factory, and nothing tells them when a REM fit step changes the measured curves or the target. Releasing the lock around the dialog would be the wrong fix, because the command's changes would no longer be batched into one update. Instead, the observer should record the session's update depth when it is made. It should count as locked only while a deeper scope is open. A modal dialog's observer then ignores the scope its dialog was opened in, but still waits for scopes opened later. The once-per-outermost-scope callback is unchanged. SessionNode probably needs to expose that depth. In the facade, each REM fit graph should subscribe to `RemFit.NodeChanged` and raise its data's changed event.

The flow test should run inside both the update lock and a modal observer. It should assert that the observer is not locked. It should record the aided curve's point count whenever the reag graph reports a change, and expect to see 8. It should also check that the second reag signal stays empty, since it is never measured. The layout change in the dialog view needs its own GUI test: a side's graphs share a row, the right row sits above the left row, and the buttons sit below both, all within the screen.